The small INI configuration helper in the UserUtility namespace is harder to read than it should be. The private helper that returns the executable's folder is called get_app_dic, which reads like "dictionary" rather than "directory". The language-fallback code uses a local called default_lange. The write path stores the result in a throwaway boolean before returning it. Please tidy these names and the redundant variable so the code says what it means. Behaviour must stay exactly the same: the same INI file is read and written, and language resolution is unchanged.

The write helper creates the temp directory when it is missing. It then calls IniWriteValue and puts the result in a local istrue, only to return that local on the next line. The read path builds the config file path from get_app_dic() plus either "config.ini" or the ini_name given, and lower-cases the value it reads. get_app_dic gets the main module's file name from Process.GetCurrentProcess(). It keeps everything up to and including the last backslash, so a file name can be appended directly. Nothing here is broken. The names just mislead: "dic" suggests a dictionary, and "lange" is a truncated spelling of language.

I'll rename get_app_dic to get_app_dir, and its local dic to exePath, because that local holds the full executable path and not a directory. default_lange becomes default_language. The write path returns IniWriteValue's result directly. get_app_dic is private static, so the only caller to update should be the read branch in this class. I'll still search the project to confirm no other reference exists before renaming. A wider change, such as Path.GetDirectoryName or AppDomain.CurrentDomain.BaseDirectory in place of the manual Substring, is tempting. It could change whether the trailing separator is present, and the comment explicitly relies on that separator, so I'm keeping the logic as it is.

The language branch has some rough edges that I'm deliberately leaving alone in this rename-only pass. It tests the value with both IsNullOrEmpty and an equality check against "". It calls Substring(0, 5) on a culture name that may be shorter than five characters, and Substring(2) compares the remainder of the string rather than a two-character slice. These belong in a separate change with their own reasoning. Mixing them into a rename would make review harder, so I'm only renaming the variable in those expressions.

A test should check that the resolved config path is the executable's folder with its trailing backslash plus "config.ini" when no ini_name is passed. It should also check that writing a value and reading it back returns the lower-cased string, and that the write method still passes IniWriteValue's boolean through. Any existing language-resolution tests should pass unchanged across the cultures they already cover.